The plunder mode has tests for its war reports, but nothing plays an actual plunder battle from start to finish. Nothing checks that a player can open the plunder map from the main city, attack 袁紹's guard city, and win through the team formation. Nothing checks that the win screen shows the coins and food taken, that those amounts reach the player's gold and food, or that the map comes back afterwards with the updated coin total. A regression anywhere along that path would go unnoticed, so an end-to-end test of the whole fight is wanted.

Today the plunder tests in this fixture stop at the war reports tab, which lists defences and attacks with the coins and food taken. The battle itself is never driven. The team copy test in another file now fights a battle through to its BattleWinPanel, and it gives me a pattern to follow. I wait for BattleSystem to appear. Then I step "frames 160" at a time until the win panel's btnOK exists, with a 6000-frame cap so that a stuck battle fails with a clear message instead of hanging.

The path goes like this. Go to the main city and record UserInfo.gold and food. Open MeleePlayBtn, then PlunderBtn, and wait for the map. PlunderCity#2 should be 袁紹's city, because his hero comes from the server. I check that by dumping it and looking for UserName "袁紹" before I click anything. Then I pick PlunderGuardCity1 and press PlunderBtn, which should open the TeamPanel. There I press btnOneKey to fill the formation, so the test does not depend on which heroes are placed, and then press btnBattle. I wait for the first enemy hero, EnemyPoints/0/EnemyHero0, to know the fight has started.

The amounts are fixed by the world data: 1500 coins and 400 food. I check them three ways. The dump of the win panel must show txtGold "1500" directly followed by txtFood "400". UserInfo must equal the recorded values plus those amounts. After btnOK, the plunder map is back, but under a different path, Anchor_Center/PlunderManager instead of Camera/PlunderManager, so I wait on the new path. I wait for PlunderCity#3/Uid there rather than #2, because the city list probably changes after a win. Its Top coin label must read the new total. I am not sure #3 is always present; that needs a look at the world data.

Finally I press ReturnBtn and wait for the main city's UserName. The short waits after clicks match the other tests and give panels time to settle before a dump. The test has to leave the session in the main city so the tests that follow start clean.